When reading DB2 index and constraint column lists, a column name followed by a descending column ("-" sign) swallows the rest of the string. Separately, on LUW every constraint ends up marked unnamed. Column names should split on either sign. Only constraints with an index schema should be marked unnamed.

The column-name string is a run of names, each prefixed by a sign that gives its sort order. To find where the current name ends, the code searches from position 1 for the next '+'. A descending column has a '-' prefix, so that search passes over it. The name then runs on into the next column, or takes the rest of the string. I'll search for either '+' or '-' from position 1 using IndexOfAny. The existing fallback still works: when neither sign appears, nextPlus goes negative and is reset to the rest of the string.

The second bug is the indschema check. It compares a DataRow value with null, but missing values come back as DBNull.Value, so the test is always true on LUW. Comparing against DBNull.Value fixes that, and I'll update the comment to match. One edge case needs a look: could a name contain a '-' itself? Tests should cover mixed "+A-B+C" lists, a single descending column, and LUW rows with indschema null and non-null.